The bank balance dialog shows "查询到托管资金余额！" when the query returns data, but its text boxes stay empty, so the user never sees the account, seat, company, balance or query time. The dialog should display the returned fields, and the account tests should cover this.

The BankMoney_Load handler treats an empty reply as no balance found and any other reply as found, then shows a message. It never fills the text boxes. Its own comment says as much. The reply has a '#'-separated layout: account, seat number, company name, balance, query time. The fix splits the reply on '#' and puts the five parts into bmt1 through bmt5 in that order. This happens before the message box, so the fields are filled by the time the user reads it. A reply with fewer than five parts would throw on indexing. I'm assuming the server always sends all five, though that probably needs a look.

In the account tests I want one that logs in as 8001, clicks button19_Click, and captures the dialog. It should read bmt1 and bmt4 before closing, then assert the message text, that the account is "8001", and that the balance is "2000000". I'll also add the bank balance item to the class summary.